When a DEFENDER panel model is selected, the panel object built in memory is incomplete. Expansion slots get no name, and output modules, outputs, users, the two protocol users, the time-schedule defaults and the wireless modules are never created. Those steps are all tied to the Millennium family. The application is moving every family-specific behaviour over to DEFENDER, and other forms have already moved their NEOPLUS, Helios, ebea, CE2W and CE64 branches. Panel setup should do the same, so that a DEFENDER configuration starts complete with the same defaults Millennium panels get today.

The item-creation code in CCentrale branches on GetFamigliaCentrale(ModelloCentrale) in several places. Each branch is a Select Case with a single Case PanelFamily.Millennium arm and no Case Else. Only that arm names the expansion input slots with the str8118 string plus the index. Only that arm builds the output modules from 0 To NMAX_MODULI_OUTPUT, creates outputs 1 To NMAX_USCITE, creates the users, adds the two protocol users keyed XM1 and XTI, sets the schedule fields (Settimana 255, AnnoInizio 2008, AnnoFine 2060) and creates the wireless modules. For any other family these steps are skipped silently and the constructor values stay.

The rest of the project now treats DEFENDER as the family that owns this behaviour. frmDocument, the tree handlers and the XML loader test for PanelFamily.DEFENDER where they used to test for NEOPLUS, Helios, ebea, CE2W or CE64. A DEFENDER model probably resolves to PanelFamily.DEFENDER through GetFamigliaCentrale, so every one of these Millennium arms is skipped. The UI then expects outputs, users and modules that were never created, and the loader may expect keys that do not exist.

I am retargeting each existing Millennium case to DEFENDER. I am not adding DEFENDER as a second value next to Millennium in each case, because the other files replace the old family outright rather than widening the match. Keeping the two parts consistent matters more than keeping a second path. The cost is that a Millennium model would fall through to the constructor values. I still need to check whether any supported model still maps to Millennium, and whether any code still tests for Millennium, before I call this a clean swap. The comments that say "only on Millennium" have to change with the code, or they will mislead the next reader.

A test should construct a panel for a DEFENDER model and check the following. Expansion slot names are str8118 plus the index. The output module collection runs through the full 0 To NMAX_MODULI_OUTPUT range. NMAX_USCITE outputs exist. XM1 and XTI sit alongside the ordinary XUnn users without colliding. Schedules carry 255, 2008 and 2060. Wireless modules are present. A second test with a non-DEFENDER model should confirm that those fields keep their constructor values.